Every test that launches the service under mono repeats the same steps: copy the build output into the temporary service folder, then start DrameTia.exe with the right working directory. The copies are drifting, and one test redirects output while another does not. Starting the service should be one shared step that both tests use the same way.

Right now this test loops over Directory.GetFiles(AppDomain.CurrentDomain.BaseDirectory) and copies each file into folder.Path unless it already exists. It then calls Process.Start on "mono DrameTia.exe" with UseShellExecute off, standard output redirected, and WorkingDirectory set to folder.Path. The other service test does the same, except it does not redirect output. The fixture already owns the folder, so the helper belongs on ServiceFolder. I am adding StartService(bool redirectOutput = false) there, so the test that captures output passes true and the other keeps the default. Leaving two hand-written copies would only let them drift apart again.

Here that means calling folder.StartService(true) and dropping the loop. With the loop gone, the System.IO using is unused. The registry values still have to be set before the call, and they are. The copy step still skips files that already exist.

The test should still show that the service actually starts from the copied files. It should also check the output this test reads through OutputDataReceived.